The CurrencyInfo constructor has a misspelled parameter, "multipler", which reads badly and looks careless to anyone calling it with named arguments or reading the signature in tooltips. It should be spelled "multiplier", matching the Multiplier property it sets, with no change in behaviour.

The CurrencyInfo constructor takes a currency code, name, symbol, a symbolAfter flag, a misspelled "multipler" argument, nbDecimal and an optional isoCode. It copies each one into its property, so Multiplier is assigned from "multipler". The misspelling is only cosmetic at run time. It still shows up in IntelliSense and in any named-argument call, and it doesn't match the property it feeds. I'm fixing it in place by renaming the parameter to "multiplier" and updating the one assignment. I'm not adding an overload or alias, because positional calls are unaffected and keeping two spellings would only preserve the mistake.

The one thing a rename can break is a caller that passes "multipler:" by name. I still need to search the project for that, and for any reflection or serialization that relies on constructor parameter names, because those would silently lose the value. Beyond compiling, no new test is needed. Existing currency tests should still show that Multiplier, NbDecimalVisible and Iso (defaulting to Code when isoCode is null) come out unchanged.